The helper that copies the Start-menu shortcut into Startup points at the wrong path, so the app does not auto-start. Failed update installs also surface as unhandled exceptions instead of a clear message. Both should work as intended for end users.

Right now the shortcut path is built as Programs\companyName\productName\exeName plus ApprefExtension. ClickOnce actually places the shortcut at Programs\Publisher\Product.appref-ms, one folder shallower, and named after the product rather than the executable. Because of that the source file never exists, so the copy into Startup quietly fails. The fix is to combine Programs, companyName and productName + ApprefExtension. The file name at the Startup destination is probably still derived from the executable, and the test expects exactly that. I should check whether the surrounding code guards the copy with an existence check.

In the update path there is already a catch for DeploymentDownloadException that shows a message, logs and returns. A plain DeploymentException from the install step escapes it. I'll add a sibling catch after it with the same pattern: show "Cannot install the latest version…", log, return. The test should create the shortcut at the ClickOnce location, call AddShortcutToStartup, and check that its content is copied into Startup.